The overlay UI pass renders into its own depth/stencil buffer, but that buffer is never reset between frames. Stale depth and stencil values can wrongly cull or mask UI elements. Each frame's UI should start from a clean depth/stencil state, with colour still transparent.

Right now the UI pass binds uiTarget together with the texture behind Uniforms.OverlayUIDepthTextureProperty. It then calls ClearRenderTarget with clearDepth false, so only colour is reset to Color.clear. The comment says this buffer exists so UI stencil and depth tests leave the scene depth alone. Because nothing resets it, whatever the previous frame or another pass left in it survives. UI draws that depend on stencil masks or depth testing then test against leftover data, and elements can vanish or be clipped.

The fix is to pass true for depth in the same call. In that overload, clearing depth also clears stencil, so one call resets all three and no separate clear is needed. Colour stays transparent so compositing by alpha is unchanged. I also update the comment so it no longer claims only colour is cleared. A test should confirm that a stencil-masked or depth-tested UI element renders the same on consecutive frames.